The generic service-order print helper no longer fits the current data model. It finds the client's municipality by an id field, but municipalities and orders are now keyed by municipality code. It also decides whether to list products from a "baixado" flag, when the flag that marks a product as taking stock is now abaterEstoque. The printout should show the right town name and product rows again, in step with the other print helpers.

Right now the generic order print looks up the municipality with `idMunicipio` on both the `MunicipiosCadastrados` list and `osCurrent`. If it finds one, it appends `", " + municipioEmp.nome` to `logradouroCliente`. Elsewhere in the helpers the same kind of lookup now uses `codigoMunicipio`, and the other entity keys have been renamed too (`idProdutos`, `idVeiculos`, `codigoUnidade`). The model has probably been reshaped, and this file still uses the old names. I'll match on `codigoMunicipio` alone, as the other order helper does. The person helpers also compare `codigoUF`, but I'm not adding a UF check here without confirming the order carries that field. When no match is found, nothing is appended, as before.

Both product blocks are guarded by `Any(x => x.baixado == true)`. I'll switch both guards to `abaterEstoque == true` and update the comments that name the flag. I'll leave the rest as it is: entry rows come first, sorted by `codigoProduto`, then the summary row. Non-entry rows use `entrada != true`, so a null `entrada` still counts as not an entry. Both blocks still share one condition, so they print together or not at all. The other generic-order references in this file still need a look for old property names.

A test should pin down four cases. First, an order where one product has `abaterEstoque` set prints its entry rows in code order, followed by the summary row. Second, an order where no product has it set prints no product rows. Third, a null-`entrada` product shows up with the non-entries. Fourth, the town name is appended only when `codigoMunicipio` matches.